The DataSource setters in the edit dialogs call DeleteGridRefreshEvents twice: once after the cast and again inside the non-null branch, with the explaining comment attached only to the second call. Make each setter detach once, with the comment on that one call.

In this setter, _structure is cast from value, and then DeleteGridRefreshEvents runs unconditionally. If the node is non-null, it runs again right before InitMe and the control loading. The second call does nothing, because removing handlers that are not attached has no effect. The reason for the detach is documented only beside the redundant call, so a reader would likely delete the wrong one. I keep the unconditional call, since it also covers the null case where the controls stay as they are, and I move the comment up to it. Behaviour stays the same.

The same pattern probably appears in the other edit dialogs: the data access item, unit VD and LD, alarm common and groups, runtime and global configuration, and the OPC UA channel. I'll fix each of them the same way. In the alarm group setter the call comes before the cast, so I'll also move it after the cast there for consistency. The remaining setters still need a look. A test should show that loading a node does not fire TextBoxChanged and that repeated assignments leave exactly one subscription.